In the title screen's random guest selection, the local variables `id` and `id2` don't say what they hold. One is a race-based thousands offset and the other is the final guest ID. The behaviour should stay exactly the same, but the names should make the loop easy to follow.

The loop in TitleGuestManager picks between 1 and 3 guests. For each one it draws a multiple of 1000 from Random.Range(1, 7) and a sub index from Random.Range(0, 6). It builds 400000 plus both and adds the result to the list unless it is already there. The comment explains the 36 possible IDs and why retrying on duplicates always ends. Even so, `id` is not an ID at all. It is a thousands-place code, probably tied to race. `id2` is the real guest ID. Someone reading the code has to work this out for themselves.

I'll rename `id` to `raceCode` and `id2` to `guestId`. I considered inlining the sum, but then the Contains and Add calls would each repeat the expression, and naming the value reads better. This is a pure rename. The ranges, the arithmetic, the duplicate check and the else branch all stay the same. Both variables are local to this loop, so nothing else needs to change. A test that checks generated IDs fall within the 36-value set and contain no duplicates would still pass unchanged.